This file no longer builds cleanly. Its bare `Path` references are ambiguous between `System.IO.Path` and a type of the same name that probably comes from `NorleZo.Common.IO`. It also carries a pile of using directives it no longer needs. I want it to compile again, with every `Path` call meaning the framework's file-path helper, and with an import list that reflects what the file actually uses.

The file imports both `System.IO` and `NorleZo.Common.IO`. Once the common library exposes its own `Path`, every unqualified `Path` here no longer resolves cleanly, most likely as an ambiguity error. I want these calls to mean `System.IO.Path`. An alias directive `using Path = System.IO.Path;` settles that for the whole file without touching each call site. I could instead drop `NorleZo.Common.IO`, but the file still relies on it for other types. Fully qualifying every call would work too, but it is noisier and easier to miss one. Other files in the project likely have the same clash and should get the same alias.

While I'm in the imports I'll also prune directives that are probably no longer referenced. Those are `NorleZo.Common.Constants`, `Hash`, `ExecutionTime` and `Storage`, the Fiscalisation `Model.Configuration`, `Configuration.Support`, the two kassensichV namespaces, and the Registration and Document workflows. If one is still needed, the build will say so. The check is simply that the file compiles with no ambiguity, and that path-building code returns the same results as before.